The dashboard's system summary works out whether the CPU is hybrid (P + E cores) by querying core affinity data directly in the UI code. That hardware detail belongs with the other CPU facts the dashboard reads from SystemInfo. The hybrid marker itself should look and behave exactly as it does today.

In the Dashboard, the "Teras / thread" line appends a localized " · hibrid (teras P + E)" suffix when CpuAffinity.Cores() has more than one distinct Efficiency value. Every other CPU value on these lines comes through SystemInfo: the core/thread counts from CpuCores (which already works from a list of cores with masks), and the CPU name from CpuName. The one exception is this hybrid check, where the form reaches into CpuAffinity itself. I want SystemInfo to expose the per-core efficiency classes as a sequence of bytes, and the form to count the distinct values.

I am not adding an IsHybrid boolean. Handing back the raw classes leaves the "more than one distinct class" rule and the localized text in the UI, and the method can serve other callers too. Behaviour stays the same. If there are zero cores or only one class, the suffix stays empty. A test should confirm that mixed Efficiency values produce the suffix and that uniform values do not.